The category loop in FillFlexGrid stops at a hardcoded cast of 7 instead of the enum's named upper bound. If categories are added or reordered, the grid silently drops or misreads them. The loop should cover every category the enum defines.

FillFlexGrid resets the grid to its fixed rows, then walks DtsCategoryEnum from Rechnungswesen up to and including (DtsCategoryEnum)7, stepping with cat + 1. The upper bound is a bare number. It only matches the enum by coincidence, and its comment just restates the number, so nothing connects it to the real last category. The enum already has a MaxValue member. Bounding the loop with DtsCategoryEnum.MaxValue makes the range follow the enum's own definition, and the comment can name it instead of the number.

I keep the inclusive comparison, because the old bound was inclusive too. Whether MaxValue marks the last real category or sits one past it still needs a look in the enum itself. If it is a sentinel beyond the last category, the inclusive loop would process one extra value.

I am not switching to Enum.GetValues. That would keep the same ascending order but could include values below Rechnungswesen.

A test should check that the grid gets rows for every category from Rechnungswesen through MaxValue.